The bonus-processing logs don't say which record they refer to. Each entry under "ProcessaBonus" holds only the bare SQL text with its bind names, so when a bonus item is updated there is no way to tell from the log which bonus number and product were touched. The same gap exists in the pre-entry bonus log and the inventory "Inserido" log. Each of these log entries should identify the record it belongs to, at least by bonus number (or inventory number) and product code, so problems can be traced.

Both update paths in the bonus processing build `Comando` with Oracle bind names such as `:qtentcx`, `:dtvalidade`, `:numbonus` and `:codprod`. They then log `string.Format(Comando, ...)` with the row values. The command has no `{0}`-style placeholders, so `string.Format` ignores every argument and returns the SQL unchanged. The values never reach the log. The code looks as if it logs the parameters, but it does not.

I don't want to rewrite the SQL with positional placeholders to make the format call work. The statement is sent through `BD.ExecutaComando` with `OracleParameter` objects, and that binding should stay as it is. Putting values into the SQL text just for the log would also make the logged text differ from what actually runs. The simpler fix is to log the command as it is and append the fields that identify the row: `dr["numbonus"]` and `dr["codprod"]`, separated by " - ". I am not trying to log every quantity or date. The key fields are enough to find the record, and they keep the log short. I'll apply this to both branches here. The same mistake appears in the pre-entry bonus log, which gets numbonus and codprod, and in the inventory insert log, which gets `numinvent` and `CODPROD`, so those change the same way.

If a key column is DBNull, `ToString()` gives an empty string, so the log call is still fine. A test should check that a processed bonus item writes a "ProcessaBonus" entry containing the SQL text followed by that row's bonus number and product code. It should also check that the update still gets the same bound values.